Pasting a truncated PEM private key (one missing its END line) into the key box and pressing Merge should show the usual "Invalid private key object" message, just as an EC key does. It should not fail on an error from the PEM reader. The same tolerance is wanted wherever PEM text is read.

Today the merge handler gives PemReader.ReadObject the private key text and then checks whether the result is an RsaPrivateCrtKeyParameters. An EC key reads as some other object, so the handler falls through to the "Invalid private key object" message. A block cut short before "-----END" is different: the reader probably throws instead of returning an object, and nothing catches that. So the user gets an error rather than the message.

I'll wrap each ReadObject call in a try/catch that treats any exception as a null object. The existing null-conditional type checks then route it to the same message path. I'm applying this to the certificate read in merge and to the two file-open readers as well, so a damaged block behaves the same everywhere. I'll rename the EC test and extend it: after the EC key, paste an RSA key truncated at "-----END", click Merge again, and assert that "Invalid private key object" appears three times in total.